Fill, text-line and brush data each have a duplicate structure with a "2" suffix, and code uses the suffixed and unsuffixed types side by side. The chart renderer should use one fill type everywhere so that fills copy and clone consistently between palettes, groups and line settings.

In this class, LoadLines declares its working fill as FillStructure2. The public Fills() array holds the same type, and Clone casts each Fills(a).Clone back to FillStructure2. Because Clone does ReDim .Fills(.FillCount) and loops from 0 to FillCount, the copy has FillCount plus one fills, so even a FillCount of 0 clones one entry. These fills are copied into and out of FillFormatStructure.Fill, the palette-driven group fills and ApplyFillPreset. If any one place keeps the suffixed type while the others use FillStructure, the CType casts no longer match and a fill cannot move between them.

I am moving everything onto FillStructure instead of keeping both types with conversions between them. Conversions would double the places where a new field can be left out of Clone. In this file that means the local in LoadLines, the Fills() array and the cast in Clone all change together. Elsewhere, the same work applies to TextLineStructure2 and to BrushType2, which is being dropped. After that, any other reference to these removed names still needs a search across the project. A test should clone this object and check that it has FillCount plus one fills that are independent copies. It should also check that palette fills cast cleanly into group and line fills.